Creating a second AssincronaInterface discards the client queues of terminals that are already connected, so tickets received before that point can no longer be read through the first instance. All instances should share the existing queues. Two further problems should also go: exceptions swallowed in the send path leave no trace in the error log, and the disconnect handler touches the shared response list without locking it.

The static envelope field is reassigned by every constructor. Any later construction throws away the CollectionClients that already hold the queued online and offline tickets of connected terminals, and this instance and every other one loses them. I want the field created once, when it is still null, and reused by every constructor after that. Making it per-instance would not help, because the queues have to be seen by all instances. The null check is not atomic, so two constructors running at the same moment could still race. That is probably acceptable for the usual single startup path, but I note it.

In the same file, the bare catch in the send-and-wait method returns false and loses the cause. I'll catch the Exception and pass it to Utils.GravarErros before returning false. The disconnect handler removes entries from listaResposta with RemoveAll and takes no lock, while the comment says the other handlers lock that list, so I'll wrap the call in lock(listaResposta). Limpar in the other file also needs to lock envelope. The test should connect a terminal and send an online ticket. It should then construct a second AssincronaInterface and check that the first instance's ReceiveData for 0xCF still returns that ticket.